The win screen's reward and skin-tip code is harder to read than it needs to be. The random reward index is first stored in a throwaway local and then copied into m_rwInd. The sprites loaded for the skin tips after certain missions sit in locals named m_tips, a prefix this codebase otherwise uses for fields, so a reader may think a member is being set. I want this tidied so the names say what they are, while the reward pick and the tips shown stay exactly as they are now. The fail and bonus views should get the same tidy-up.

Right now WinView draws UnityEngine.Random.Range(0, 4) into a local rwInd, assigns it to m_rwInd, and never uses the local again. The comment above explains that this index picks one of four reward images and later chooses the gift id in clickReward, so m_rwInd is the only value that matters. Assigning the random result straight to m_rwInd drops a name that adds nothing. The integer overload of Range excludes its upper bound, so the value stays 0 to 3 and the m_rwInd checks further down are unaffected.

The second issue is naming. In each branch that sets a skin tip, including the ones for m_missInd 11, 21 and 41, a Sprite is loaded from a path under Texture/Ui/05game_xuanzedapao/1/ and passed to MainMenuView.m_this.showSkinTips. That Sprite lives in a local called m_tips. Since the m_ prefix marks members elsewhere in this class, the name suggests state that outlives the call. I'll rename it to a plain tips. Each branch declares its own local inside its own block, so the rename cannot clash between branches. I still need to check whether WinView has a real field named m_tips. If it does, the local currently hides it, and the rename makes any later use of the name refer to the field. I could also pull the repeated load-and-show into a helper, but that reshapes the branches, which is more than I want here.

FailView and BundsView also copy a temporary into m_rwInd, m_rw1Ind and m_rw2Ind, so I'll apply the same simplification there. In FailView, the ?? "" after the level-number concatenation applies to a string that is never null, so I'll drop it. The result is the same. A test should pin down that m_rwInd stays within 0 to 3 after the win view opens and that the tip sprite for each mission branch still loads and reaches showSkinTips.